Callers of the project helpers must use static-call syntax everywhere, for example ProjectHelper.FindObjectAbove<IDeviceObject>(device.MetaObject) or DeviceTypeHelper.IsCoupler(...). This makes chained lookups clumsy to read and write. The tree-search helpers (FindObjectAbove, FindObjectBelow), IsObjectOfType and the coupler checks should be callable fluently on the metaobject, stub, object or device itself. Existing static calls must keep compiling unchanged.

Today FindObjectAbove<T> has two overloads, one taking an IMetaObject and one taking an IMetaObjectStub. FindObjectBelow<T> takes an IMetaObjectStub, and IsObjectOfType<T> takes an IObject and forwards to IsObjectOfType(obj, typeof(T)). All of them are public static methods whose first parameter is the object to act on, so marking that parameter with `this` is enough to let callers write startObject.FindObjectAbove<T>(). IsCoupler in the device-type helper gets the same treatment for its IMetaObject and IDeviceObject overloads. Its [CanBeNull] attribute stays, and it goes before `this`. The bodies stay the same, including the null checks on startObject and the null-conditional obj?.Object, so calling one of these on a null receiver still follows the existing null handling instead of throwing. That matters because extension calls on a null reference are legal and will now look natural to write.

Adding `this` is preferable to adding separate wrapper extensions because it keeps one implementation per overload and leaves every existing static call, such as ProjectHelper.FindObjectAbove<IDeviceObject>(subscribeDevice.MetaObject), source-compatible. Extension methods must live in a non-generic static class, so I still need to confirm that the containing classes are declared static. I also need to watch for ambiguity. IObject-based and IMetaObject-based receivers are probably distinct, but other extension methods with the same names in an imported namespace would clash. A test should call each helper both statically and as an extension on the same input, including a null receiver, and check that the results are identical.